The Outlook add-in's observers still refer to members that are being retired from AbstractAddIn and the old Globals: for example, the context-item-changed event name. They need to use the shared constants and the relocated globals so the project builds consistently and the JavaScript side keeps receiving context-item-changed notifications.

Right now this observer builds an ItemHeaderDTO from the current context item and fires it under AbstractAddIn.JS_EVENT_NORLANIA_CONTEXT_ITEM_CHANGED, then releases COM objects in the finally block. The event-name constant is moving to IAddIn as OUT_CONTEXT_ITEM_CHANGED. Globals is also moving into the OfficeGlobals namespace. So this file needs a using for OfficeGlobals and the new constant name. A sibling observer has the identical FireEvent call, so I change both the same way rather than keep a forwarding alias on AbstractAddIn. An alias would leave two names for one event.

The DTO is still built before the finally block runs, so releasing the item there doesn't touch the event data. Nothing about ordering changes. I still need to check that OUT_CONTEXT_ITEM_CHANGED has the same string value the JS listeners subscribe to. Otherwise the sidebar stops hearing item changes with no error. A test should pin down that selecting or opening an item raises the event under that exact name, carrying the header.